The level-select script names its loading coroutine Loadingg, with a stray extra letter. The ten level buttons all start it by that name. The typo makes the code harder to read and search, and it is part of a wider pattern of misspelled coroutine and method names across the game's scripts. The coroutine should carry a correctly spelled, readable name. Every level button must still show the loading panel, request the interstitial and load the chosen level exactly as it does now, with no change in behaviour.

Right now each LevelN handler sets its own flag (one through ten), turns on Loadingpanel and calls StartCoroutine(Loadingg()). The coroutine asks ConsoliAds for interstitial 1 and hides SelectLevel. Its doc comment says it then waits two seconds of scaled time before loading the flagged level. The only thing wrong is the doubled "g". The logic is fine, so this is a pure rename to Loading. Nothing about the body, the flags or the timing should change.

I have a choice between renaming only the declaration and then fixing whatever fails to compile, or updating every call site in the same pass. All ten calls here use the method-reference form, not a string, so the compiler will catch any one I miss. I still want all ten done together so the file stays consistent. I'm not merging the ten near-identical LevelN methods into one parameterised handler. They are probably wired to buttons in the Inspector by name, and changing their signatures could break those bindings. That is a separate piece of work.

The same cleanup reaches other scripts: zerodesti becomes AfterTrigger, StartGAme becomes StartGame, TranitionOver becomes TransitionOver, and Resettimre becomes ResetTimer. The risky ones are those started or stopped by string, such as in ChoosePets and PetshopTriiger. There the StartCoroutine and StopCoroutine strings have to match the new method name exactly, because a mismatch fails silently at runtime. This file doesn't have that risk. Any search for "Loadingg" elsewhere, such as Invoke or SendMessage strings, still needs a look. A quick manual check, clicking a few level buttons and confirming that the panel appears and the right scene loads after the delay, covers the behaviour that has to stay the same.